When a frame animation plays a frame with no atlas data, the renderer switches to the empty texture and never gets the atlas back. Later frames that do have atlas data stay blank. Effect units copied from a role in that state go blank too. Frames with atlas data must show the atlas again.

Right now, a frame whose texPacker is null overwrites ren.material.mainTexture with FrameAnimationClip.EmptyFrame. The texPacker branch then only sets mesh.uv, from texPacker.uvs or to NoneUVS, and never restores the texture, so the atlas is lost for good once one empty frame plays. My plan is to stash the material's current mainTexture in a field the first time an empty frame replaces it. The next atlas frame puts it back and clears the field. I guard the stash with a null check so a run of empty frames doesn't save EmptyFrame over the real atlas. I'd rather do this than reload the atlas from clip data, because the renderer already holds the right texture.

I make the field public because EffectUnit copies the role's mainTexture when it is created. If the role is showing an empty frame at that moment, the unit needs the role's saved atlas. So EffectUnit gets the same stash-and-restore logic in its own SetTexture case. While I'm in there, its mesh instance from MeshFilter.mesh should be destroyed along with the material.

The test should set a known atlas texture and run a clip whose frames include an empty frame followed by an atlas frame. It should then check that both the role and a spawned effect layer end up with that same atlas.